After the asset tree reloads its data, the row the user had focused is often not focused again. Focus either jumps or disappears, even though the same row is still in the new data. The focus should come back to the same row after each refresh, as it already does for expanded nodes.

Right now I save TreeAsset.FocusedNode.Id, use -1 to mean "none", rebind DataSource, and then look the row up with FindNodeByFieldValue("ID", focusId). That Id is the tree's internal node index, not the row's key. It can point to a different row once the data changes. Matching it against a field called "ID" compares two unrelated things, and the field name probably doesn't match the "Id" key anyway. Expansion is already restored through FindNodeByKeyID, and that works.

So I'll read the key value with GetValue("Id") into an object and use null as the "no focus" marker. I'll restore focus with FindNodeByKeyID, the same way expansion is restored. If the row no longer exists, the lookup probably returns null, which just leaves nothing focused. The same pattern appears in the other refresh path and needs the same fix there. A test should reorder or insert rows before a refresh and check that the same key stays focused.